When a manager (管理職) has the hours window (時数の表示) open and switches to another class in the class combo, the window keeps showing the hours of the class that was selected before. It should recount each time the class changes, so that it always shows the lessons of the class currently selected. Otherwise the manager reads hour totals for the wrong class.

The manager's view of F_Syuuan reloads the grid whenever cmbClass changes. That reload ends in a Try/Finally that disconnects G_DB. The F_SyuuanJisu window, opened with btnCallJisuu, is not told about the reload, so it goes on showing counts from the old class. The fix is to call ChgF_SyuuanJisu(SJisuExecKbn.All) once the reload is finished, after the Finally block. At that point the new class's lessons are already in place and the DB has been released. A recount in the combo's event handler would be the other option. I avoid it because the handler could run before the reload finishes. Hooking the end of the load covers every path that reloads a class. If no hours window is open, the call should probably do nothing; I still need to check that ChgF_SyuuanJisu handles this.

The test runs as K001. It inserts two 国語 lessons for C0101 and opens the hours window. It takes the 時数の表示 window from f.OwnedForms rather than Application.OpenForms. Other forms may still be open from earlier tests, and this way it gets the window that belongs to this editor, so DialogTests switches to the same lookup. The test reads the first grid row three times: at the start, after moving to index 1, and after moving back to index 0. It expects "国語 2 2 2", then "国語 0 0 0", then "国語 2 2 2". This shows the counts follow the selected class in both directions and are recounted, not kept from before.